When a parameter or alias file has a line with too few or too many fields, the CSV reader throws its own malformed-record exception, and the whole load fails with that error. Instead, the line should be handed to the existing line checks, so the user gets our normal parse error for that line.

The line-counting loop advances two readers in step. One is `m_csv.ReadNextRecord()`, and the other is a `StreamReader` that pulls the raw line so it can check the line for the delimiter and similar things. If the CSV reader meets a record with the wrong field count, it throws `MalformedCsvException`. That exception leaves the loop before our own checks ever look at the line, so the user sees a library message instead of our error with a line number. I will wrap the call in a small private `ReadNextRecord` that catches `MalformedCsvException` and returns true. The bad record then still counts as a line, and the raw-line checks below report it.

I could catch the exception around the whole loop, but then I would lose the line index and stop counting. Swallowing it per record keeps the two readers aligned. I should check that the CSV reader really moves past the bad record after throwing. If it does not, the readers drift apart or the loop never ends. A test should feed a file where one line has an extra tab, or is missing one. It should expect a `ParameterFileParseException` for that line number, not a `MalformedCsvException`.